The tests for document and page calls need to put a page section on a document and then read back the first page, the section, and which objects are present. Today the only section builder is private to the demo flow tests, so each new test class would have to copy it. The builder and a short way to save sections on one page should be shared by every test.

Right now DemoFlowTests has a private static Section helper. It builds a PageSectionModel with a fresh Guid, the given options, the include flag and a fixed bounding box of Left 900, Top 0, Right 1800, Bottom 1350. The new DocumentTests class needs the same section. It also needs a one-line way to store processing parameters for one page before it checks FirstPageNumberAsync, Documents2Async and ObjectsPresenceAsync. The StandIn fixture already holds the Client plus shared helpers such as UploadAsync and Model<T>, so that is the natural home for both.

I'm moving Section onto StandIn as a public static, with include defaulting to true because most callers want an included section. DemoFlowTests then calls StandIn.Section and drops its private copy. DocumentTests can import StandIn statically. The setter sends DocumentSetProcessingParmsAsync with Resolution 300 and one PageProcessingModel for the given page number. It takes params sections so callers pass them directly. The DocumentTests cases should pin down that page 5 becomes the first page, that the section can be fetched by its id, and that presence reports walls and rooms but not doors.